In the account-totals code, the sign check for a net balance compares against a throwaway local zero named `num`. This makes a simple rule harder to read than it should be. Compare against zero directly and keep the behaviour exactly the same: negative nets become EC_Sens 1 with a positive amount, and all others stay EC_Sens 0.

Right now, when EC_Montant has a value, the code copies it into ec_Montant and declares a Decimal local `num` set to 0. It then tests `ec_Montant.GetValueOrDefault() < num & ec_Montant != null`. If the test passes, it sets EC_Sens to 1 and negates the amount. The local serves no purpose and its vague name hides that this is just a sign test. The comment above it already explains the intent, so comparing with the literal 0 makes the condition read the way the comment does. The companion cleanup in the COA totals code, which renames vague locals such as `list` and `line2`, is the same kind of readability pass.

The integer literal converts implicitly to Decimal, so the comparison behaves the same. I am leaving the non-short-circuit `&` and the null check alone, so the change stays behaviour-neutral. A test should pin a net of -40 to EC_Sens 1 with amount 40, a net of 70 to EC_Sens 0 with amount 70, and zero to EC_Sens 0.